The horizontal-steering branch in class c names its locals axis2 and position2, as if earlier declarations existed. The suffixes make the block harder to read. Locals should have plain, clear names, matching the cleanup of similar positional code elsewhere. Behaviour must stay exactly as it is.

When the "Horizontal" axis is nonzero, the block reads the axis into axis2. It computes a new z as the current z minus Time.deltaTime * mod * axis2. It then copies the transform position into position2, sets its z, and writes it back. Last, it eases pitch toward zero by a tenth. The "2" suffixes suggest a clash with other locals, which makes the block confusing to read. I'm renaming them to axis and position. The same pattern is being tidied in BuzzBot and Bob, where y2/position2 become y/position, so these names keep the files consistent.

This is purely a rename. The arithmetic, the sign convention (positive input moves toward negative z) and the pitch damping stay as they are. One edge case matters: C# forbids a local that shares a name with one in an enclosing or overlapping scope. I need to confirm that nothing earlier in this method already declares axis or position. There is no runtime behaviour to test. A compile check, plus a quick play check that steering still moves along z the same way, is enough.